Picking a level from a level bundle switches to the CustomBattleRuntime scene, but that scene then shows nothing of the level. There is no terrain, none of the placed troops, and no player, so a bundled level cannot actually be played. Opening a level should build its terrain from the saved type and seed, place every saved troop at its saved position and facing, put the player on the ground, and let the troops fight by the level's rules, including its teamkill setting. Opening the scene with no level handed over should not break anything.

Today, clicking a level row in the bundle panel fills CustomBattleEditorRuntimeData and loads the CustomBattleRuntime scene. The existing test stops there: it checks the unit dictionary and the active scene name. Nothing in that scene reads the handed-over level. The level data carries a terrain type, a seed and a list of objects, and all of it is simply ignored. That is the gap I need to close.

I plan to give the scene a small script that reads CustomBattleEditorRuntimeData.currentBattleData in Start. It would call the scene's RandomEnvironmentGenerator with the level's terrain type and seed, instantiate each object from unitDictionary by its id at its stored position and rotation, spawn the character prefab, and then call UnitManager.StartWork so the troops get orders. Another option would be for the panel to build everything before switching scenes. I don't want that, because the scene load would probably throw those objects away, and the scene should own what it shows. If there is no level, the script returns early, so opening the scene directly stays harmless. The level does not say where the player goes, so I place the player at the centre of the terrain collider's bounds, on its top surface.

The test helpers have to grow to match. Level currently writes only teamkill and seed. It needs to take troops, which I'll make a trailing params argument so the existing callers stay valid. It should also set a non-default terrain type, Christmasland, so the test can tell the level's type was really used. The panel's player prefab is currently a bare stub named "Player". Since the runtime now instantiates the character and the test looks for CharacterMovementController, it should load the real Prefabs/Character resource. The panel probably passes that prefab through as characterPrefab, and I still need to confirm that. I also need a scene builder for CustomBattleRuntime that wires in the generator, a UnitManager, the HUD, the pause menu and a cursor controller, and I register it with EngineHost.

The new test builds a bundle with two levels. The second level has teamkill off, seed 5, and three troops with ids 1, 3 and 2. A Troop helper places each at height 3 and turns it by id times 90 degrees. The test clicks that second level. It should pin the following. The terrain's material name equals the type. A mesh vertex height matches the Perlin value for seed 5, which proves the seed was used. The AI-controlled units come out in order with the expected prefab clone names, teams, positions and rounded yaw (90, 270, 180). The player sits at x and z of 148.5.

Beyond placement, I want proof that the troops actually play. After running half a second, the first blue unit should have targeted the red one, which shows StartWork ran. Then I step until its attack is allowed. Its weapon hitting the blue spearman must leave that unit alive, because teamkill is off. Hitting the red swordsman and stepping once must remove its Unit component.

Some edge points need care. Object order from FindObjectsOfType is relied on to match spawn order, which the assertions assume. SceneTimeFix is added up front so time behaves across the scene switch. The first level stays in the bundle to make sure the click selects the right one, since the test picks the level whose teamkill is off.